Code that reads the display preference keys calls them as getters on a shared instance, such as Strings.INSTANCE.getPLAY_..._KEY(). Strings only offers plain constants, so these calls fail. Each call should return the key's name without its "get" prefix, so preference lookups work again.

Strings today is a static class of public const strings, for example SourceHan_Korean, SourceHan_TW and SourceHan_Mixed. Callers want getter-style access through a singleton INSTANCE, and nothing here supplies one. I could write a nested class with one explicit getter per PLAY_..._KEY. That would mean listing every key by hand and updating the list each time a caller uses a new one. The rule is uniform: the key is the member name without "get". So I'll expose INSTANCE as dynamic, backed by a private DynamicObject whose TryInvokeMember returns binder.Name with a leading "get" stripped. Names without the prefix come back unchanged, and any arguments are ignored.

The cost is that any name resolves, so a misspelled getter compiles and quietly returns a wrong key. I accept that for now. Dynamic dispatch also needs the C# runtime binder available in the project, which I still need to confirm. In the settings file, Key references become Text.Key, probably to avoid a name clash; that is worth checking. A test should pin down that getPLAY_X_KEY() returns "PLAY_X_KEY" and that a name without "get" comes back as is.